The products grid on the index does not show its cells properly: the thumbnail, the product title, the ribbon and info areas are probably not being picked up because the cell looks for view ids that its layout does not provide. Each grid cell should show the product's thumbnail and name, and tapping it should open that product, as the single product view already does.

The products element view holder looks up its views through `backgroundImage`, `top_container`, `bottomContainer`, `textTitleProduct`, `infoContainer` and `infoImage`. The layout it inflates uses the single product ids instead, such as `imageViewSingleProductBackground`, `textViewTitleSingleProduct`, `linearLayoutRibboncontainerSingleProduct`, `linearLayoutBackgroundSingleProduct`, `linearLayoutInfoSingleProduct` and `imageViewInfoSingleProduct`, so the lookups probably return null. I will point the holder at those ids instead of adding the old ids back. Adding them would mean two names for the same views.

Once no layout declares the old ids, the resource class drops `bottomContainer`, `infoContainer`, `infoImage`, `textTitleProduct` and `top_container` from `Id`. I want that. Any code still using them stops compiling, which is safer than a null view at run time. `backgroundImage` stays, because another layout still declares it. The remaining constants keep their values, for example `button1` at 0x7f0a0003, so nothing else moves. A test should check that the grid shows `imageViewSingleProductBackground` with the thumbnail drawable and `textViewTitleSingleProduct` with the name, and that tapping a cell opens the matching product.